Deleting saves doesn't fully work: after calling the delete methods for balance, chests, pet timers, current sales and user data, a later load can still bring the data back from the Old backup copy or from the "-Low" quality folder. Deleting should really wipe it so the next load starts fresh.

Right now DeleteCurrentSales removes currentSales.json and currentSalesOld.json only under "/data". Its own summary notes that these paths leave out QualityManager.prefixScene, unlike load and save. When the quality prefix makes saves go to "/data-Low", those files survive deletion. The load path probably falls back to the Old copy when the current one is missing, so either leftover revives the sale. I delete the current and Old files under both "/data" and "/data-Low" unconditionally. I don't build the path from prefixScene, because that would miss whichever folder the player used before switching quality. I also rewrite the summary to match.

The same gap exists elsewhere. Timers skip Old and data-Low, chests skip Old, balance skips balanceOld, and DeleteUserData deletes user_data.json twice instead of the Old copy. SaveUserData's load also overwrites the static _path through its out parameter, so that has to use a local. A test should save each kind twice with the Low quality setting on, so both the current and Old files exist, then delete all of them and assert every load returns defaults.